In this control, the hover margin and opacity animation does not reset when the mouse leaves or when a new hover run starts. The animated margin and opacity stay stuck instead of going back to their base values. Leaving the control, and starting a fresh hover run, should always clear the previous animation.

Right now marginStoryboard is begun with Begin(this), which is not controllable. Later it is stopped with the parameterless Stop(), both when a new run replaces the old one and in the mouse-leave handler. The comments there assume Stop clears the animated margin and opacity. In WPF, though, a storyboard begun against a containing element has to be controlled through that same element, and only if it was begun as controllable. The parameterless Stop() does nothing for a storyboard applied this way, so the ThicknessAnimation and opacity animation keep holding their values.

The fix is to begin with Begin(this, true) and to call Stop(this) in both places. That matches how WPF wants it done and keeps the existing null check and replace-on-rerun logic as they are. Other calls on this storyboard elsewhere in the file, such as Pause or Remove, probably need the same containing argument and should be checked. A test should hover, then leave, and confirm that Margin and Opacity return to their base values. It should also hover twice quickly and confirm that the second run starts from the base values.